Several menu and dialog bugs need fixing and covering with tests. With a gamepad, pushing past the first or last entry of a menu or options list is remembered and later moves the cursor a step nobody asked for. Pressing Escape to close a note also opens the pause menu. Scrolling the checkpoint picture row loses its height whenever the row does not sit at the origin. The checkpoint confirm dialog should register nothing when answered "No" with E, and one mouse click on "Yes" should answer exactly once. Menus should react only to the input given.

The gamepad problem sits in MainMenuControls and OptionsMainController. Both read gamepadDown and gamepadUp next to the keyboard checks, but they clear those flags only inside the branch that actually moves the cursor. At the top or bottom the cursor cannot move, so the flag stays set. The existing comment even says so: a press at either end stays set until the cursor can move. As soon as the player moves the other way, the stale flag fires on a later frame and adds a step. I want each flag cleared once it has been read, whether or not a move happened. That means taking the reset out of the inner if in every branch of both controllers. OptionsMainController still drops the sideways flags only on a real vertical move, and that stays as it is.

For the tests I extend the pause-menu case that already returns to the pause elements after Escape. With the pad connected, I push up twice past the first entry, then down once, releasing between pushes and waiting 0.3 seconds each time. The selection must end on elements[1]. In the options test I keep the stick held down on the last row, release it, give one brief up push, and assert the selection is still on elements[2]. A leftover down flag must not move it.

The note problem comes from PauseGame pausing on Escape whenever it is not already paused, while PaperInteract also closes a note on Escape. A single press therefore both closes the note and pauses. I could give PauseGame a reference to each note's GUI, but there can be several notes and the pause menu has no wiring to them. Relying on the order in which the two Update calls run would be fragile. A static flag on PaperInteract is simpler. It is set when a note opens and cleared only after the close animations finish, so the Escape that closes the note is still seen as "note open". PauseGame then skips pausing while the flag is set. The flag also has to be cleared in OnDestroy. Otherwise a scene unloaded mid-read would leave it true and block pausing for good. SavingTests needs a pause menu in the reading scene to check this, so I make PauseMenu internal and call it there. The test closes the fifth note with Escape and asserts both that the player can move and that the game is not paused.

In the checkpoint room, scrolling right should slide the pictures sideways without touching their height. The scroll code probably writes an absolute position that resets y. That needs a look, and the fix should keep each picture's current y. The test lifts the row's parent to y 20 and checks that, after scrolling, the x is still the expected -450 and the y is still 20.

For LoadCheckpoint_areyousure, the E that answers "No" must not subscribe anything to ClickedYes. I read the private field through reflection and require it to be null right after that answer. The door test then connects the pad, taps RightArrow once, waits, and checks that the usual left-arrow and E still choose "Yes". A separate case builds the dialog with Options_discardApply on both buttons, points the mouse at "Yes", presses once, and requires the counter on ClickedYes to be exactly 1.

Every test also ends by asserting that Simulation.Errors is empty, so none of these paths may log errors.